The HID device control class is hard to read and review. Its locals are named array, array2, num, num2, num3 and text, so the parsing of the "offsets;values" field map and the report field extraction are hard to follow. The transfer-mode checks go through a needless copy and double negation, and the response check uses a bare 161 where the protocol byte is really 0xA1. I want this code to say what it means, so that future protocol work is less error-prone, while every report sent and every field read stays exactly as it is now.

The report-building method clears reportBuffer only after splitting fieldMap. It splits fieldMap on ';' into a decimal offsets list and a hex values list, which the comment describes with the example "0,3;A1,FF". It walks the two lists in step, writing each value as a byte at its offset. Both this method and the configure method copy transferMode into a local named text and test it with `!(text == StringPool.StringTable.Get(1194))`, then do the same against entry 7834, and return result when neither matches. None of this is wrong. But with names like array2, array3, num, num2 and num3, a reader has to rebuild the meaning from the comment every time.

I am keeping this to renames and small rewrites that keep the meaning. The split results become parts, offsets and values. The loop counter becomes i, and the parsed numbers become offset and value, so `reportBuffer[offset] = (byte)value` reads like the comment. I am keeping the while loop and not turning it into a for loop. Changing the loop shape adds nothing to the goal and makes it harder to check that nothing else moved. The transfer-mode checks drop the text copy and compare transferMode directly with `!=`. For strings in C#, `a != b` is defined as `!(a == b)`, and that includes null, so the branches behave the same. The early `return result = false` becomes `return false`. result is already false at that point, so the returned value does not change.

In the response loop, `response[1] != 161` becomes `response[1] != 0xA1`. These are the same number, and hex matches how the field map and the rest of the protocol talk about bytes.

The field parser gets the same treatment. Its 15-byte scratch buffer becomes asciiBytes and its int becomes value. Both ASCII branches still copy 15 bytes. One starts at report[i + 9], which is bytes 9 through 23 as its comment says. The other starts at report[j + 1], bytes 1 through 15. Both still decode with Encoding.ASCII. The big-endian branch still computes `(report[10] << 8) + report[11]`. I leave the StringPool lookups alone: the table indices stay as they are, and I do not try to give the entries friendlier names. The transfer-mode and field-name branches go through that table, and touching it would turn a readability pass into a behavior change.

Nothing outside this class should need to change. The parameters, the fields (repeatCount, delayMs, reportBuffer, device) and the return values all stay the same. The logging class is getting a similar tidy-up at the same time: it drops redundant object and Stream casts and chains the timestamp call. That is separate and needs no coordination with this file.

A test should fix the behavior so the renames can be trusted. Build a report from "0,3;A1,FF" and check that byte 0 is 0xA1, byte 3 is 0xFF and every other byte is zero, including after an earlier call left data in the buffer. Check that a transferMode matching neither table entry returns false and sends nothing. Check that a null device returns false. Feed the field parser bytes 0x01 and 0x2C at offsets 10 and 11 and expect "300". Put known text at bytes 9–23 and at bytes 1–15 and check that each ASCII field returns it unchanged. Finally, run a response whose byte 1 is 0xA1 and one whose byte 1 is something else, and check that they take the same paths as before.